Two faults in the GoCardless integration need fixing. A failed contact save reports the literal text "{results.ValidationResults.Summary}" instead of the real validation summary. The typed GoCardless client is also given the access token as stored, so its API calls cannot authenticate.

When the contact update is invalid, ErrorReporting gets a plain string literal. The braces are never filled in, so the real validation problem is lost from the report. Adding the interpolation marker is enough. The message wording stays the same, and it keeps matching the pattern of the other messages.

The second fault is in the typed client path. GoCardlessClient.Create receives _accessToken directly. That field probably holds the token in its stored, encrypted form, because CCrypto is what this project uses to decrypt values like it. I want to decrypt at the point of use with new CCrypto().Decrypt(_accessToken), rather than change what _accessToken holds. The _client path may already expect the stored form, and that still needs a look.

The sandbox/live URL choice and the int.Parse amount handling stay as they are. A test should check two things: the typed client is built with the decrypted token, and a failed save reports the actual summary text.